The photo size values used across the mobile app's view models are inconsistent. Different screens ask for what is probably the same rendition under different names: a small image is "Small" in some places and "Thumbnail" in others, and the full-size image is "Origin" in one place and "Original" in another. This makes it hard to tell whether two screens load the same file, and it invites new code to pick yet another spelling. Every view model should refer to each photo size by one agreed name. The images each screen shows should not change.

In this view model, every place that fills ImagePathList builds a ComplexPhotoId with PhotoSize.Large. That covers the branch where the photo search returns nothing, the loop over DiaryData.PhotoIdList, the per-id loop that falls back to a Guid.Empty placeholder, the plain else branches, and the code that reads from _DiaryData. The placeholder cases also set Photo.Timestamp to TimeUtil.JstNow() and Photo.PhotoId to Guid.Empty. Only the size argument is involved here. The user id chosen (userId, WorkDiaryData.UserId or DiaryData.UserId) and the surrounding control flow stay as they are.

The problem lies in the PhotoSize vocabulary, not in this file's logic. Across the view models, the small rendition is written as both Small and Thumbnail, and the full-size one as both Origin and Original. Large is one spelling inside a scheme that has drifted. I am settling on one short set of names: S for the small or thumbnail size, L for large, and Raw for the unscaled original. In this file that means every PhotoSize.Large becomes PhotoSize.L. The same sweep covers the other view models: Small and Thumbnail become S, and Origin and Original become Raw. That includes the imgMan.PhotoFileInfo calls and the ComplexPhotoId property on the photo item model.

I could instead keep the old names as aliases and point them at the new ones, or add the short names and leave the old ones in place. I prefer to update the call sites directly. Aliases would keep the ambiguity that caused the problem, and a reader would still wonder whether Thumbnail and Small differ. A straight rename also lets the compiler find any spot I miss, provided the old members are actually dropped from the enum. Whether they are dropped still needs a check where PhotoSize is defined, which appears to be outside this project's view models.

The main risk is a behaviour change hidden behind the rename. If PhotoSize's numeric values or ToString() output feed into file names, cache keys or a server query, renaming Large to L could change the path ComplexPhotoId resolves to. Merging Thumbnail into S, or Origin into Raw, could do the same. I need to check how ComplexPhotoId and the image manager turn a size into a path, and make sure L still maps to the same stored file as Large did. The same goes for S against Small and Thumbnail, and Raw against Origin and Original. Otherwise existing cached images would silently stop being found. The Guid.Empty placeholder is the other edge case. Several comments say ImagePreview ignores it, and the thumbnail fallback in the photo picker uses PhotoFileInfo(Guid.Empty, S). That path needs to keep resolving to the same default image.

Beyond the view models shown, anything else that names the old members has to move too: converters, XAML bindings that pass sizes as strings, the image download or cache layer, and any serialized settings. Those still need a search across the solution. Anything that parses a size from text is a concern, because a stored "Large" or "Thumbnail" would fail to parse once those names are gone.

A test should pin down the mapping from each canonical size to a file path. For a fixed user id and photo id, ComplexPhotoId and PhotoFileInfo with S, L and Raw should produce the same paths that Small or Thumbnail, Large, and Origin or Original produced before, including the Guid.Empty case. A second check should confirm that this view model still adds one entry per photo id, or one Guid.Empty placeholder, and that each entry uses the large size.